The guild war sub panel ids in FormClassID are placeholders (0, 1, 2) assigned in caller order. They do not match the real panel ids, so opening or comparing the award, battle field and battle info panels hits the wrong panel or none at all. Give them the real ids.

FormClassID lists the three guild war sub panels used by GuildWarSubBattleInfoPanel, GuildWarSubAwardPanel and GuildWarSubBattleFieldPanel. Its members are numbered 0, 1, 2 only in the order those callers happen to use them. Whatever the callers pass these values to probably expects the CUIIDDefine / enUIPanelID id. Lookups and equality checks against those small numbers will miss, or match an unrelated panel. The fix is to give each member its panel id: award 6209, battle field 6212, battle info 6206. I also rewrite the summary so it says these are panel ids, not an ordering.

I am keeping the member names and the enum, because the callers refer to them by name. UIPageEnum.PAGEGuildSubWarBattleField gets the same 6212 as FormGuildWarSubBattleField, so the two have to agree. The other panel-id enums get the same treatment in their own files. A test should check that each member's value equals the matching CUIIDDefine entry, and that the battle field id matches UIPageEnum's.